A cleanup in the repair code's tax calculation: the UBL branch builds the TaxSubtotal element into a local, `aufschlüsselung`, and returns it on the next line. That temporary adds nothing. Drop it so the element is returned directly. The XML produced must stay exactly the same.

In the UBL branch, the code first adds the optional TaxExemptionReasonCode to `zeile` and then the TaxScheme carrying "VAT". It then builds a TaxSubtotal holding TaxableAmount, TaxAmount and `zeile`, stores it in `aufschlüsselung`, and returns that variable at once. The variable is never read again, so it adds nothing. The same kind of cleanup is happening in other parts of the repair code: redundant casts, copied constants and aliases of locals are going away. Returning the built expression directly fits that.

This changes no behaviour. The child order stays TaxableAmount, TaxAmount, then the category element. The `Mit(..., z)` wrapping and `Rundung.Text` formatting are untouched, and the CII path after it is unaffected. I see no edge case that depends on the temporary. Existing tests that compare the generated TaxSubtotal, with and without an exemption reason, should still pass unchanged. They are the check that the child order and amounts did not move.